ColliderEventController can hang the scene. If the number of events it picks to activate is more than the entries that start out inactive, its Awake loop never ends. It should pick at most as many as are actually available, and a test should cover this case.

Right now Awake sets times to Random.Range(minTimes, maxTimes). Because that overload excludes the max, times lands somewhere in minTimes..maxTimes-1. The loop then keeps going until it has activated that many entries. The old comment already admits the loop only ends if enough entries start inactive. If some colliderEvent entries are already active, or times is larger than the list allows, the loop spins forever and the scene freezes. I'm going to cap times at the count of inactive entries. I prefer that to changing the loop to bail out early, because it keeps times honest: the existing test asserts that times equals the number of active entries. The remaining loop behaviour probably stays the same.

For the test, I reload "House" and set minTimes and maxTimes both to 3. Even though the max is exclusive, Random.Range with equal bounds should just return 3. I mark entries 1 through 3 active, which leaves one slot free. The test then needs three things. The wait must finish inside a timeout, so a hang fails the test instead of blocking it. times must come out as 1. And entry 0 must end up active. Whether Awake sees the flags I set after Play.Get still needs a look.